The bed bulletin grid misbehaves in several ways. With two bulletins loaded for a day, only the first bulletin column can be edited, not both. When a day has no bulletin, a placeholder column still opens for editing. A bulletin carried over from the previous day is saved with today's date, not the date being viewed. A day with more bulletins than the grid has bulletin columns can overflow into the totals column. The grid should edit exactly the loaded bulletins, date carried-over copies correctly, and keep totals intact.

The bulletin columns run from 3 to 14, and column 15 holds the totals ("Conta"). The editability test is `listaBoletimLeito.Count() > i - 2`. With two bulletins that is true for column 3 only (2 > 1) and false for column 4 (2 > 2). The existing comment even argues itself into that result, so the test is off by one. Changing it to `> i - 3` makes columns 3 and 4 editable with two bulletins, and column 5 stays read-only (2 > 2 is false). There is a second problem. When nothing is loaded for the viewed day, a possibly null entry is still added to `listaBoletimLeito`, so the count is at least one and column 3 opens for editing anyway. I also require `boletimAtual != null`, which I take to mean a bulletin of the viewed day exists, so that placeholder column stays read-only. I need to check that `boletimAtual` really is set that way in every path.

When `inseriu` is set, the previous day's bulletin is copied into a new record. That copy gets `DateTime.Now` for both `data` and `datahora`. If the user is looking at an earlier date, the copy lands on the wrong day. I set `data` from the viewed `data` and build `datahora` from that date plus the current time of day, so ordering within the day still works. Using midnight instead would lose that ordering.

The load loop fills columns without a bound. I limit it with `Take(QDE_COL - 4)`, which by the column layout should be the 12 bulletin slots. That way a thirteenth bulletin can never write into the totals column. I'd rather truncate the display than shift or overwrite the totals.

Tests should check four things. Two bulletins give editable columns 3 and 4 and a read-only column 5. An empty day leaves column 3 read-only. A carry-over made while viewing a past date saves with that date. More than 12 bulletins leave column 15 untouched.